The back-office voucher listener stalls when a client connects and sends nothing. Every client that connects after it waits, and their voucher lines go unprocessed. A silent or slow client should not block other clients from being served.

In DoAcceptClients, the callback calls EndAcceptTcpClient, then reads the client's line from the NetworkStream and processes it. It re-posts BeginAcceptTcpClient only in the outer finally, after that work ends. A client that connects and then sends nothing blocks inside the read, so no new accept is pending. Every later connection sits in the listener's backlog. I will move the re-post into a finally wrapped tightly around EndAcceptTcpClient. The next accept is then outstanding before the read begins, and the old outer finally goes away. Keeping it in a finally means the loop still continues if EndAcceptTcpClient throws. The lsnr null check stays, so a stopped listener is not re-armed.

The test opens a TcpClient that never writes and sleeps briefly. Then it sends a voucher for C2 and asserts that the deposit rises by 4. That proves the second client is served while the first is still open.